The site URL dialog rejects valid SharePoint library addresses that contain spaces, such as a "Shared Documents" folder. It shows "Enter a valid URL." and won't close. Users need to be able to enter such URLs as typed, while malformed or relative input is still refused.

When the dialog closes with OK, OnFormClosing checks FolderPath with Uri.IsWellFormedUriString using UriKind.Absolute. That method expects a properly escaped string, so a literal space makes it return false. A library path like one ending in "Shared Documents" is refused with the message box, and e.Cancel keeps the dialog open. People type these paths with the space, or copy them from the browser address bar, so this blocks an ordinary case. I'll switch to Uri.TryCreate with UriKind.Absolute. It parses the string and accepts unescaped spaces, but still fails for relative or unparseable input. I don't need the parsed Uri, only the True/False result, so the out variable just starts as Nothing.

Escaping FolderPath before the check would be another option. It risks double-escaping input that already has %20. TryCreate is simpler and keeps FolderPath unchanged. The message and the cancel behaviour stay as they are. TryCreate also accepts absolute URIs with non-http schemes, so that is worth a look. A test should cover three cases: a URL with a space is accepted, an escaped one still passes, and plain text like "hr" is rejected.